The constant-power curve plot drifts: the X positions of its points wander from the intended step spacing because rounding leaks into how the curve is stepped. Also, before any operating point has been recorded, the "last point" looks like a real point at the origin. The curve should follow the exact step sequence, and "no point yet" should not look like a real point.

In the curve-building code, both loops round `iter` to 7 decimals in place and then add `x` to the rounded value. The rounding therefore feeds back into the stepping variable, so each later X drifts from a plain sum of steps. That can also shift which side of the `iter * ProgramingVoltage <= ConstantPower` test a near-boundary value falls on, which moves the corner of the curve. I will round into a local `pointX` used only for the `DataPoint`, and leave `iter` unrounded, so the stored points keep their 7-decimal look. The `PointY` rounding to 3 decimals stays as it is.

Separately, `LastPoint` is left uninitialised, so it is probably a DataPoint at (0,0). If code compares new operating points against it, a real first point at the origin could be mistaken for a repeat. Starting it at (NaN, NaN) makes it equal to no real point. Those comparisons still need a look, since NaN never compares equal. A test should check the corner index and the X spacing for step sizes that do not land exactly on round values.